In SpTools, the two IPC helper methods, InsertExWinner and IsExcelActiveSheet, both hold their IpcChannel in a local variable misspelled "chnnel". It reads like a typo every time someone opens the file, it is awkward to search for, and it sits badly next to the correctly spelled spChannel and the "channel2" name prefix. The variable should be spelled properly in both methods. Nothing about how the channel is created, registered or released should change, so callers see exactly the same behaviour as before.

Both methods follow the same pattern. They declare a local IpcChannel set to null and build a Hashtable whose "name" entry is "channel2" plus a millisecond timestamp, so RegisterChannel does not reject a name that is already registered. They construct the IpcChannel from that dictionary and register it with the security flag set only when Mono.Runtime is absent. They then read the port name from the current user's registry key and do their work. In the finally block they unregister the channel if it is non-null. The only problem is that the local is spelled "chnnel" in both methods.

The fix is a plain rename to "channel" everywhere the local appears: the declaration, the assignment, the RegisterChannel call and the finally block. I do this in both InsertExWinner and IsExcelActiveSheet. The name "channel" does not collide with spChannel or anything else in either method, so the rename is purely lexical. I leave the duplicated setup alone rather than pulling it into a shared helper, because that would change structure and is more than this task asks for. The null guard in finally has to keep pointing at the same variable. If any reference were missed, the code would not compile, so the compiler itself confirms the rename is complete.

Behaviour stays the same: the channel name format, the Mono check, the registry lookup and the unregister-in-finally are all untouched. A test would only need to confirm that each method still registers and then unregisters its channel, leaving no registered channels behind after a call. Any existing coverage of these methods should pass unchanged.